Several test classes each carry their own private helpers for pressing controls and waiting for screen text, and the copies have drifted apart. The event tests press a control once the screen is unlocked and never check that the control was actually there. The daily-gift, economy and mail tests retry until the press goes through, and they differ in whether "type" and "slide" commands pass through. I want one shared way to press and to wait for text, so every suite behaves the same and new suites don't copy yet another variant.

Right now every test class defines its own static Press and Shows that take the World as their first argument. Shows is the same everywhere: it waits until each expected text, followed by a newline, appears in the player's view and the screen no longer shows "(locked)". Press is where the copies differ. In EventTests it loops over the names, waits for the lock to clear, and sends "press NAME" once. DailyGiftTests, EconomyTests and MailChartsTests instead use Until with a body that records the length of w.printed, skips while the screen is locked, sends the command, and counts the press as done only if nothing new was printed. So they keep retrying while the control is not yet on screen. EconomyTests also passes "slide ..." through unchanged, and MailChartsTests passes both "type ..." and "slide ...".

The weaker EventTests version is the real risk. If a panel is still building when the lock clears, the press can hit a control that does not exist yet. Whatever gets printed is ignored and the test moves on. The next Shows then times out or fails somewhere far from the actual cause. The other suites guard against this locally, which is part of why the copies differ.

I plan to move both helpers onto World as instance methods, w.Press(params string[]) and w.Shows(params string[]), and delete every private copy. The body of Press will be the fullest variant: wait out the lock, send the command, and retry while the press prints output. Commands starting with "type" or "slide" go through as they are, and anything else is prefixed with "press ". That is a superset of what each suite does now, so no suite loses behaviour. I considered a shared static helper class, but the helpers only use World's own state (player, printed, Until), so instance methods read better at the call site and keep the World parameter out of every call. Open and DailyTasks, the local composite helpers, stay in their test classes, since they are specific to one screen. They just call the shared methods.

One edge case is the retry condition itself. It assumes a failed press prints something and a successful one prints nothing. If a successful press printed output, the shared Press would press again and could send a request twice. The event tests assert exact request sequences such as "31 31 32" and "31 31 28 29:4D000000 30", so they would catch that. A control that never appears makes Press spin until Until gives up, and that is the failure I want, at the right spot. EventTests still calls w.player.Do("type inputText 77") directly. That stays valid, though it could now go through Press. I'll leave it alone.

Every suite with its own copies has to change, including the ones I haven't opened yet. I'll search for any remaining static Press or Shows in the test project. Any of them that relied on the single-shot behaviour probably still passes, since retrying only adds patience.

No new test is needed; the existing suites serve as the check. Once EventTests uses the retrying Press, its assertions on sent sub commands pin down that a press that goes through is sent once. The wheel test, which runs with Time.timeScale at 10, checks that Shows still waits correctly while the engine clock is sped up.